In the phone-requirement dialog code, the helper that decides whether clicking Yes records a confirmation is named Disposable(). That name suggests it has something to do with IDisposable or object cleanup, so readers misread the Yes-button logic. The tooltip handlers also use a one-letter variable for the sender control. Please rename these so the code says what it does. Behaviour must stay exactly the same.

Today the Yes handler sets _okClicked only when Disposable() returns true and _force is false. The comments say Disposable() returns true for modes that are Load or later in the PhoneRequirement enum order, which means it answers "can this mode confirm?" and has nothing to do with disposal. I'll rename it to CanConfirm(), which fits the comment already above the call site. I'm keeping it as a method and leaving the enum-order check as it is. Replacing that ordering with an explicit set of modes would change behaviour if anyone relies on the ordering, and this is meant to be a pure rename. The method is private, so its only callers should be in this file, but I'll still search the file for any other Disposable() reference before renaming.

In BtnInfo_MouseLeave and btnInfo_MouseHover, the cast sender is called c. I'll rename it to control in both places, including the arguments to ToolTip.Show and ToolTip.Hide. I'll leave the event handler names alone, even though their casing is inconsistent, because the designer probably wires them up by name. No test should change. A build, plus a quick check that Yes still sets _okClicked for the same modes, is enough.